CadLocationType has a set of marker location kinds, FeatureMarker, Point, HoverPosition and ExactPosition, that all end up making the same kind of point marker. The enum should be collapsed so there is one point kind, and every caller, including the 3D hover marker, should use it.

In UpdateCADHoverMarker I ask CadHelper.GenerateCadMarker for a marker with CadLocationType.HoverPosition. I then copy its CadInfo, Normal and Pt onto the reusable HoverCadMarker, set ShowOnMouseOver, and stamp Type as HoverPosition again. The prompting code passes HoverPosition or ExactPosition, and the feature-marker command passes FeatureMarker. All of these are point markers. The separate names add no behaviour I can rely on, so I am collapsing them into Point, next to Splat.

The simplest fix is to remove the extra members and pass Point at every call site, both to GenerateCadMarker and to the Type assignment here. The hover marker still stands out from others because ShowOnMouseOver is set. Before the members go, I need to check GenerateCadMarker and any renderer or serializer that switches on CadLocationType, probably in CadHelper, because a branch on HoverPosition or ExactPosition would either stop compiling or quietly fall through. A test should check that the hover marker comes back with Type Point, ShowOnMouseOver true, and the same point and normal as the generated marker.